The backup engine tests only check one thing today: a plan that has just started writes a full archive of its watched folder. The behaviour users depend on most has no coverage. That includes live changes reaching the archive, the daily rollover to a dated archive with old copies pruned, corrupted archives being set aside and rebuilt, the startup check of active plans, password-protected archives, and plans and language settings surviving a restart. I want end-to-end tests for each of these, so regressions show up before release and not in someone's lost backup.

The test class currently holds a single fact. It starts the host, adds a plan with a file in the root and one in a subfolder, starts the plan through BackupPlanActivatorService, waits for BackupStatus.Working, and compares the archive entry names. That covers the first full sync and nothing after it. Most of what can go wrong with the core happens later: the background loop applying file system events, the sync on load deciding what to do with an archive that already exists, the startup check, encryption, and persistence. I want to cover these through the real services the TestHost wires up, not through unit tests of internals. The bugs that matter tend to sit in how those pieces meet.

Several tests need to add a plan, start it and wait for Working, so I'll move that into a small private helper. Scenarios about startup can't use that route. For those I stage the folders and the archive first, write the plan list with IsActivated set via host.WritePlans, and then call host.Start. That way the sync on load runs the same way it does when the app launches. I get the loaded plan back with GetBackupPlan(plan.Id) and assert on that instance, not on the one I built.

For live changes I turn on Overwrite and DeleteFiles, then create a file, rename another and delete a third. I wait for each effect to show in the archive instead of sleeping, because the loop runs in the background. The rename has to drop the old name, not just add the new one, so I assert that the old entry is gone.

For the rollover I pre-seed LatestBackups with an "oldest" zip. I write junk text as the current archive and back-date its creation time by a day. After load, the junk has to sit under the dated name (yy-MM-dd), LatestBackups has to contain exactly that dated path, and the oldest file has to be deleted. The test therefore pins down that the history limit drops the oldest entry here. I'm not stating the limit's value, only that one seeded old backup plus one new one ends with just the new one. A second case writes a non-zip as today's archive. It should move to the dated "-corrupted" name, be kept in LatestBackups, and raise a "Backup file corrupted." error. In both cases the live archive ends up rebuilt with just a.txt.

The startup check uses three plans. A healthy one reaches Working. One whose source folder I delete gets deactivated with exactly one error titled "Backup path does not exist". A password plan stored with only a hash stays AWAITING, and the snackbar reports "Backup needs attention". For encryption I open the archive with SharpZipLib and check that the entry is crypted with a 256-bit AES key and reads back correctly. I also check that TryEncryptBackupPlan accepts the right password and rejects a wrong one and an empty one.

Persistence gets two tests. A plan carrying Overwrite and a photo filter is saved by one host. I wait until the backup file contains the filter text, copy the JSON into a fresh host, and check that the options deserialize intact, filter type included. SettingsProvider should write CurrentCultureString to settings.json. The suite needs `using` directives for ICSharpCode.SharpZipLib.Zip and MudBlazor, and I'm assuming TestHost already exposes DataFolder, BackupFile, WritePlans and a test ISnackbar. I still need to check those. The class stays in the DataFolderCollection because each host touches shared data-folder state.